In the SNMP manager's MAC address lookup, the lambda that reads the MAC variable keeps its parsed value in a local named `tmp`. That name says nothing about what it holds. It should get a descriptive name so readers can follow the MAC-parsing logic. Behaviour must not change.

Inside the `MatchWith` callback, the code casts `macVariable.Data` to `OctetString` and calls `ToPhysicalAddress()`. If the cast throws `InvalidCastException`, it falls back to null. It assigns the outer `physicalAddress` only when the result is non-null. All of this goes through a local called `tmp`, which hides that the value is the parsed MAC address. The outer variable is already called `physicalAddress`, so I'll name the local `macAddress`. That keeps the two apart and matches the `macVariable` parameter.

This is purely a rename. The cast, the narrow catch of only `InvalidCastException` (the comment says other channel exceptions propagate), the null check and the assignment all stay exactly as they are. Since the name is confined to the lambda, nothing else in the file needs to change. I should still make sure `macAddress` doesn't shadow anything in the enclosing scope. No new tests are needed. Any existing tests should keep passing unchanged.